The CrossDisplay prompt code refers to the XD mode and platform values by inconsistent names: xdMode_ON/OFF in one place, XD_MODE_XD/MD in another, and PLATFORM_LAPTOP or mobile for the platform. Each place should use the same clear, agreed names, so that the prompt's XD/MD choice means one thing everywhere.

Today the view model's CurrentUserAction getter returns xdMode_ON when EnableXD_IsChecked is set and xdMode_OFF otherwise. The setter checks MD for every value except xdMode_ON, checks XD only for xdMode_ON, and shows WarningMessage2 only when XD ends up checked. The dialog states the same choice as XD_MODE_XD and XD_MODE_MD, so the same idea has two spellings, one on/off and one XD/MD. That split is probably because XDMode itself is getting renamed members, CrossDisplay and MultipleAdapter, and the old names stop compiling.

I map the names one-to-one. xdMode_ON becomes CrossDisplay and xdMode_OFF becomes MultipleAdapter. The "everything else means MD" behaviour stays, including unset values, and the comments follow the new names. The dialog and the image loader need the matching XDMode and Platform renames. Tests should check that CrossDisplay checks XD, unchecks MD and shows the warning. Any other value should give MD with the warning hidden, and the getter should read back what the setter wrote.